The network request window can send requests and shows itself while one is pending, but it has no public place to handle the responses that come back. Flows such as selecting or buying a character, entering a game, buying abilities or booster items, drawing a candymon, reporting a play result, inviting friends, listing invited friends, reviews, finished events and message blocking have no handler to receive their reply. Each flow needs a response handler that takes the request-and-response object, so screens can wire these requests to one consistent place.

Right now the window's request path calls Self.Show() and then passes req, action and alone to NetConn.Request. The caller has to supply the action itself. The window has no public response methods of its own, so each feature would have to write its own callback. I want one public entry point per response on this window, all with the same shape: an instance method that takes an NFUN.ReqAndRes. That way a caller can probably hand one of them straight to NetConn.Request as the action. I still need to check that this parameter type matches the delegate NetConn expects.

I am keeping these handlers on NetReqWindow and not spreading them across the screens that start the requests. The window already owns the show-while-waiting step, so it is the natural place to also receive the reply and presumably hide again. At this stage every handler body only throws NotImplementedException. I am settling the names and signatures first: OnSelectCharacter, OnSetNextCharacterReq, OnBuyCharacter, OnEnterGame, OnPlayResult, OnSetMsgBlock and the rest. The real response handling, including whether each one closes the window and how it deals with error responses, comes next and still needs a look per request.

Other classes are being reshaped in the same effort. Animatable now derives from CCPoolable and no longer holds a pool field. GameSystem gains a Sequence field and SetSequence. None of that touches this file directly. A test for now should confirm that each handler exists as a public instance method accepting NFUN.ReqAndRes, and that calling one throws NotImplementedException until its body is written.